When SetCamera is called a second time with a different camera object, the raycasters stay on the first camera and are only re-enabled, so pointing and cone raycasts still come from the old camera. After a new camera is set, the POINT and CONE raycasters should live on the new camera, and none should be left on the old one.

Today SetCamera finds m_culCamera and sets m_cameraObject. It then sets EnableRaycaster to true, which reaches SetRaycasterEnable. That method only creates a raycaster for a mode when dicraycast has no entry for it. Once POINT and CONE exist, later calls just toggle enabled. So after a camera switch, dicraycast still holds components on the earlier camera's GameObject, and raycasts keep running from the wrong camera. I could clear the dictionary and rebuild everything each time, but that would throw away raycasters that are already on the right camera. Instead I walk a copy of dicraycast.Values. For each raycaster that is a Component on a GameObject other than m_culCamera.gameObject, I call DestroyImmediate. The copy matters because the destruction changes the dictionary while I iterate.

I rely on the raycasters' removal callbacks to drop their dictionary entries, so the existing ContainsKey checks then rebuild them on the new camera. That dependency still needs a look to confirm the callbacks really fire on DestroyImmediate. A raycaster already on the current camera is left alone. The comment in SetCamera needs updating to match. The test should set a second camera, assert that the POINT and CONE raycasters' gameObject is the new one, and assert that the old eye object no longer has an SRRaycaster.